After printing a cash book list, a goods receipt, a cash receipt, a UID confirmation or a similar document, the program writes the PDF and then opens it with the associated program. Under Mono, when no program is registered for PDFs, the open call throws and the user's action aborts with an error. The PDF should still be written and the workflow should finish. The user should only get a clear message that the file could not be opened.

In this file, each of the four PDF paths calls WriteDoc, then System.Diagnostics.Process.Start on the file, then CloseDoc. Under Mono, Process.Start throws a Win32Exception when nothing handles the target. The exception escapes the handler, CloseDoc never runs, and the calling action, such as booking a goods receipt, is cut off. The main form already catches this for web links in a private OeffneLink that shows "Aufruf nicht möglich". Being private, it cannot be used here.

Rather than copy the Try/Catch into every print path, I move OeffneLink into the shared module as a public routine. It gets a string overload and a ProcessStartInfo overload, so the updater can pass its StartInfo, which uses runas and UseShellExecute, and keep those settings. The message then names Ziel.FileName. In this file I switch all four Process.Start calls to OeffneLink. Because the exception is now caught, CloseDoc runs afterwards. The settings form's Process.Start calls for links, the PayPal test and tracking get the same treatment, and so does the updater's p.Start. I remove the private copy from the main form so the name resolves to the shared routine.

Tests should pin down two things under Mono's default settings. Printing the cash book list should write the expected PDF file and record an "Aufruf nicht möglich" message. The goods receipt test should no longer need to force the internal PDF viewer: the booking should still complete with the right stock, and the message should be recorded.